The data row repository decides whether a class-link column is single-valued or multi-valued by comparing its stored link type against the values of an enum that describes kinds of class definitions. It marks deleted rows and deleted link targets with a generic "return record" code. Both choices are misleading, and they only stay correct while unrelated numbers happen to line up. The link-type, deleted-state and cross-model checks should each be expressed in their own terms, with behaviour unchanged: single links are read from the main select, and multi links go through their own tables.

Today every branch in the repository that cares whether a class link is single or multi casts a ClassDefTypeList member to int. Entity stands in for a single link and Instance for a multi link. Those members describe what a class definition is, not how a column points at another class. The code works only because their integer values match what is stored in ClassLinkType. The comment on the multi-value loader already speaks of "instance-type class links" to paper over the mismatch. Other pages in the project check the same property against ReferenceType.NM, so the same integer is currently spelled two different ways depending on the file.

I want one vocabulary for the link kind, ClassLinkType, with SingleLink and MultiLink. Every comparison of ClassLinkType moves onto it. That covers the multi-value reader and the filter builder for multi and single ids. It covers the org-structure access-level SQL for person, team, unit and through-column structures, and the lookup that joins on a master column. It also covers saving and deleting linked column data, the bulk cleanup loop, and the clause that picks between a direct column and the link table. The throw that rejects a through-column structure whose org person column is not a single link has to keep throwing in exactly the same cases. The SQL fragments chosen by each branch stay the same.

The deleted flag gets the same treatment. The reader sets entity.State, and a link whose target has a deletion date gets SetClassLinkState. Both currently use ReturnRecordState.ID_DELETE, and both should use DataRowState.Deleted, since that is a state of a data row. The UI reads these integers to show deleted links, so the new member must carry the same value. I'll check that before relying on it.

The cross-model check in the query column path currently asks the model/class list IsShared. That rejects a class link whose foreign class belongs to another model unless the class is shared into the query's model. I'm switching it to HasEnabledLink, which probably expresses "this class is linked into and enabled for the model". That method's exact semantics still need a look. If it is stricter than IsShared, for example by ignoring disabled links, some queries that load today will start raising ClassLinkOutsideModel. I need to confirm that is the intended meaning rather than assume equivalence.

I'm not introducing new mappings or conversion helpers. Replacing the enum on each comparison keeps the stored integers and the resource-string SQL untouched, which is the least risky path. The org-structure detail page and the column detail page move to the same ClassLinkType names in the same pass. Any remaining uses of ReferenceType.NM or ClassDefTypeList in link checks elsewhere should be found and converted too, so the two spellings don't drift apart again.

A test should pin that SingleLink and MultiLink equal the integers previously produced by ClassDefTypeList.Entity and Instance. It should also pin that DataRowState.Deleted equals the old ID_DELETE. Beyond that, a multi-link column should still load its values through the separate query and still save and delete its link rows. A single link should still come through the main select. A through-column org structure whose org person column is a multi link should still throw, and a query column linking to another model's class should be accepted or rejected consistently with the model's enabled links.